When an Activity is deserialized, only its header comes through. The billing, carrier, delivery, exception, merchant, object and package sections of incoming messages stay empty. Deserialization should pick up every activity section that is present in the XML, so that the data our partners send is not silently dropped when the object is built.

The Activity deserializer finds each child section with SelectSingleNode under basePath. It uses element names like Billing, Carrier, Delivery, Exception, Merchant, Object and Package. The documents we receive probably name these elements BillingActivity, CarrierActivity and so on. If so, every lookup except ActivityHeader returns null, and the null checks that follow quietly skip those sections. Nothing fails loudly, which is why the problem looks like missing data rather than an error. The fix is to point each XPath at the real element name. Adding a fallback that tries both spellings would hide schema drift rather than match the message format. Other deserializers are getting similar fixes: a missing namespace prefix on Transaction, and height, width and length lowercased in packageCharacteristics. So this looks like a broader pass to align paths with the actual XML, and other classes may need the same check.

I leave ActivityHeader as it is, because it is already parsed correctly. One thing still needs a look: whether these child elements should carry the namespace prefix that the other paths now use. The unprefixed form matches how basePath is built here, but I want to confirm it against a sample message. A test should deserialize an Activity containing every *Activity section and assert that each resulting child object is populated, not null. It should also check that a message with some sections missing still parses.